The relative time formatter has eight time units with known lengths but only seven unit names. The largest unit, 315,360,000 seconds, has no matching name. Formatting a span that reaches that unit can fail or show the wrong label. Every unit should have a name.

In RelativeTimeFormatter, UnitSeconds lists eight thresholds: 1, 60, 3_600, 86_400, 604_800, 2_592_000, 31_536_000 and 315_360_000. UnitNames holds only seven Strings.Lookup entries. The two arrays are probably walked with the same index, so the last unit, 315_360_000, has no name. A span long enough to pick that unit would read past the end of UnitNames, or take a neighbouring label if the code clamps the index. The fix I'm going with is to give UnitNames an eighth entry so the two arrays line up one to one. I'm not trimming UnitSeconds, because that would silently drop the largest unit.

The lookup keys in this file are empty strings, which is unclear. I'm keeping the new entry in the same form as the others rather than guessing a key. The strings resource may still need checking so the new entry resolves to a proper label.

A test should check that both arrays have the same length. It should also check that a span at or above 315,360,000 seconds formats with its own unit name and no exception.